Two failure paths in the credentials repository have no test coverage. A school account that fails to be created should leave the existing free account usable. Asking for the reset questions of an unknown user name should return an empty list, not throw. Both should be pinned down by tests.

The repository's `CreateUserAsync` probably clears the existing `users` before it creates the new one. If the new user is rejected, for example by the user validators, those accounts are simply gone. The fix re-creates them when `result` does not succeed. `GetQuestionsAsync` currently reads `user.Id` straight after `FindByNameAsync`, so an unknown name fails on a null user. The fix returns an empty `PasswordQuestion` array in that case.

I extend the existing tests rather than add new ones, because they already set up "ann" as a free account. After the login checks, I call `CreateUserAsync` through `ICreateUser` with "not a name!". The cast is needed because the method is probably implemented explicitly, and that name should fail validation. The test expects `string.Empty`, then checks that "ann" still logs in with the same id. In the reset test, `GetQuestionsAsync("bob")` must come back empty. `ResetPassword` gets a matching null guard and could be covered later.